Several test classes force a cursed energy grade the same way, by zeroing three of the four grade chance settings, setting the remaining one to 100 and then advancing the game. Spawn helpers are also duplicated and disagree with one another. Tests should be able to force a grade, and spawn enemies, in one consistent way so they stay short and don't drift apart.

In this reroll test I set `Cfg.ChanceLow`, `ChanceModerate`, `ChanceHigh` and `ChanceSixEyes` by hand and then call `Game.Run(0.1f)` so the roll takes effect. I do it twice: once for SixEyes before awakening limitless, and once for High before the paid reroll. The second time I only flip SixEyes to 0 and High to 100, because I rely on the state left by the first. The session tests have a private `Grade` helper and step by `Example.Session.Frame`, while the others step by 0.1 s. I'll move this into a shared `RollAlways(Grade)` on `GameTest`. It sets all four chances, so none of them depends on earlier state, and then it advances the game.

The capture, domain and inside tests each define their own `Spawn`. Some return `SpawnedEnemies.Last()` and one matches the network id, so a single float-based `Spawn` probably belongs on the base class too. The capture tests switch from string positions to x, y, z to fit it. The asserts stay as they are: SixEyes after the awaken, the reroll message, 1250 credits and High afterwards. Those pin down that `RollAlways` really rolls the grade.